The meeting poller that announces in-progress meetings needs to use types from the action engine, but it cannot import that namespace today without its short name for the presenter-display strings becoming ambiguous or mis-resolved. It should use both, announcing meetings with the same localized text as before.

Today the file declares `Localization` as an alias for `Evritra.Voice.Localization.PresenterDisplay.StringResources` at the compilation-unit level, next to the other usings. Announcement text is taken from those presenter-display resources through that alias. I now need `Evritra.Voice.ActionEngine` imported here. Once it sits beside a file-level alias, the bare name `Localization` can probably clash with a same-named namespace or type reached through that import or through the enclosing `Evritra.Voice` namespaces, and the compiler may pick the wrong one or report an ambiguity.

Rather than qualify every resource lookup or rename the alias throughout, I will move the alias inside the `Evritra.Voice.VoiceViewModel.ViewModel.LyncMeeting` namespace block. An alias declared there is found before names in outer namespaces or in file-level imports, so the existing `Localization.X` references keep their meaning unchanged. The other usings stay as they are. The check is that the project builds with no ambiguity error, and that a meeting announcement still speaks the same presenter-display string as before.